Nothing checks what happens to a raw .panrv recording when remuxing it fails. If the registry's cleanup deleted such a source, the user's only copy of the recording would be lost. This needs a guarantee that cleanup keeps the source file of any remux that did not succeed.

PanrRemuxTaskRegistry hands out remux tasks through GetRemuxTask and later clears sources through TryDeleteAllRemuxSources. The intended contract is that only sources whose remux produced a usable result get deleted. No test holds that contract for the failure path, so a change to the cleanup bookkeeping could start deleting the raw recording after a failed remux without anyone noticing. I'm adding a regression test next to the existing progress tests rather than changing the registry. Whether the current code already behaves correctly still needs a look, and the test will show it.

To force a failure cheaply, I write a 4096-byte file of zeros with a .panrv extension and describe it as a RAWSAMPLE MediaFile with one empty VideoFileContent. I build the registry with a default MediaEngine and pass default and true for the other two constructor arguments. I don't need to reason about their exact meaning here. Blocking on the task's Result should throw, and I use ThrowsAny because the exact exception type, possibly an AggregateException, isn't what I'm testing. After the failure, the test checks two things: the collection returned by TryDeleteAllRemuxSources is empty, and the .panrv file still exists on disk.